In the procedure editor's property grid, the "..." table editor for a multi-parameter foreach step's Table does not keep rows the user adds. If I type a new value into the grid's new-row line and press Enter, or type one and just click OK, the row is lost, and on Mono the editor fails with an ArgumentOutOfRangeException as the edit ends. Adding scan potentials to a standard procedure, such as the FRA potential scan, is a basic editing task. Rows typed in either way should end up in the table handed back on OK, and the repeat count should follow.

Today DataTableEditor copies the table with table.Copy() and binds a DataGridView to that copy through DataSource. After OK it calls grid.EndEdit() and returns the copy, and on Cancel it returns the table unchanged. The binding is the problem on Mono. A row typed into the grid's new row stays pending in the bound table, and when the edit ends (through Enter, or through the EndEdit after OK) Mono's grid drops that row and throws an ArgumentOutOfRangeException. So the user's rows never reach the returned copy.

I don't want to work around Mono's binding state machine, for example by poking at the currency manager or adding the pending row by hand. Instead I'll stop binding altogether. The grid gets one DataGridViewTextBoxColumn per DataColumn, using the column name as header and the column's DataType as ValueType, and table.Rows are loaded through grid.Rows.Add(row.ItemArray). After OK and EndEdit I build table.Clone(), which has the same schema and no rows, and add every grid row that isn't IsNewRow. Empty cells become DBNull.Value. The owner still receives a new table on OK and the original on Cancel, so that contract stays the same. Only the class summary needs rewording. Setting ValueType should let the grid parse typed text into the column type, and the return path hands over whatever the cells hold.

For the test I want to drive the real editor the way a property grid does. I look up the editor through TypeDescriptor on the Table property of the first ExecCommandMultiParamForeach collected from the FRAPotentialscan standard description. Then I call EditValue with a fake provider that is both IServiceProvider and IWindowsFormsEditorService. Its ShowDialog shows the form, hands the single DataGridView to the test code, and returns OK. The test types two potentials into the new row. The first is committed with Enter through the non-public ProcessDialogKey, which I reach by reflection. The second is left in edit so that OK's EndEdit has to commit it. Those are the two paths that lose rows today.

The assertions pin down the outcome. NrOfRepeats becomes 14, and the rows after the first 12 read 0.05 and 0.02 as doubles, which also checks that typed text comes back as the column's type. The test builds forms, so it belongs in the WindowTests collection like the others in this class, and the class summary should mention the table editor.